When the ZING connection drops while we are still waiting for an answer, nothing is reported. The receive loop quietly stops, the terminal never learns that the answer will not come, and whatever is waiting on that response hangs. A lost connection during a pending request should be reported to the terminal the same way a response timeout is. A deliberate disconnect should stay silent. Separately, the round control's paint handler leaks a GraphicsPath and a Pen on every repaint.

The ZING receive loop runs while isWaitingForResponse is set. If the read throws, the catch clears the flag and closes the socket when IsConnected() says it is still open, and the loop ends. After the loop, the only thing reported is a message that actually arrived, through terminal.HandleDataArrival. So a connection lost mid-request ends with no call into the terminal at all. Disconnect also ends up in that catch, but it clears isWaitingForResponse before closing the socket. That means I can tell the two cases apart by reading the flag first. I also check tmrResponse.Enabled, so only a drop that happens while an answer is actually being timed counts. I keep this in a local, lost, and report it only after the loop, when no message arrived. I report it through terminal.HandleResponseTimeout(CommunicationType.ZING) rather than inventing a new "connection lost" path, because the terminal already knows how to recover from a missing answer. Reporting after the loop, not inside the catch, follows the existing pattern for arrived. That way a request the handler sends next is not closed with this connection.

The telnet sender needs the same disconnect-versus-failure distinction, along with errors on failed sends, and probably a look elsewhere. A test should check three things: a socket closed by the peer while waiting produces exactly one timeout, Disconnect produces none, and a message that arrived wins over a timeout. OnPaint is unrelated cleanup: wrap the path and pen in using blocks.